The sheet window should show a tab strip, 20 pixels high, along the top of its MDI area, so the user can see and switch between open sheets. Today a sheet fills the whole MDI client area. Sheets should sit below the tab, and the price-list test should expect that layout.

At present the test in J14_ListeDePrix checks that the new sheet `pf` has exactly the MdiClient's ClientRectangle as its bounds, so it covers the whole MDI area. Once the sheet window draws a tab strip at the top, a sheet with those bounds would sit under the tab. The sheet's layout code, which is elsewhere, probably has to offset the sheet by the tab height and shrink it to match. That code still needs a look to confirm the height is 20 and that the sheet is resized when the window resizes.

I restate the expectation as a rectangle from (0, 20) to the MdiClient's ClientSize width and height, built with Rectangle.FromLTRB so the bottom edge stays where it was. I read ClientSize rather than the previous ClientRectangle so the math is explicit. The assertion stays inside DansLaFeuille before any clicks, so it pins the initial layout of a fresh sheet and nothing else.